The classroom list view model uses unclear local names. A loop variable is called N1. A local in the server-sync code reuses the name ClassRoomList, which is also the name of the list the page binds to. Readers can mistake one for the other. I want names that say what each value holds, with no change in behaviour, matching the naming cleanup in the other view models.

Right now the method that rebuilds the shown list clears ClassRoomList. It then walks SearchList, ordered by LastAccessTime descending, with a variable named N1. In the refresh path, the result of WebManager.GetClassRoomsAsync goes into a local also named ClassRoomList. That local hides the member inside the try block. Nothing breaks today, because the block only null-checks that local, passes it to ResultManager.SyncClassRoomsToDB and then reads ClassRoomListALL back from ResultManager.GetClassRooms(). Still, anyone editing that block could easily write to the local when they meant the bound list, or the other way round.

I'll rename the loop variable to classRoom and the fetched collection to ServerClassRooms. The new name makes clear it is raw server data and not what the page shows. I'm keeping these as plain renames, not restructuring the sync. The null check must still leave m_bSynckedDBWithServer unset, so the next refresh tries the server again. The other view models get the same kind of renames. A test should confirm behaviour is unchanged: the list is still ordered most-recently-accessed first, a successful fetch sets the sync flag and loads from the database, and a null fetch leaves the flag false.